The boudin label prefab path is exposed as a public constant on BoudinManager, which makes it look like shared configuration that other code should depend on. The path should be kept local to the place that spawns the label, so the manager's public surface holds only what it actually needs to offer.

Right now BoudinManager declares a public const, boudinLabelPrefab, holding "Prefabs/Marchage/Elements/BoudinLabel". Its only visible use is in GenererBoudinLabel, which passes it to PhotonNetwork.Instantiate along with the position, rotation and group 0. Because the constant is public, any class can read it, and that couples callers to an internal detail. I am inlining the literal into the Instantiate call and dropping the constant, so the networked spawn behaves exactly as before with the same path, position, rotation and group.

Making the constant private would also work. Inlining keeps things simplest, though, since the path is used in just one place. The risk is that other code still refers to BoudinManager.boudinLabelPrefab. Those references need a look and probably have to change alongside this, or the build breaks. A test only needs to show that GenererBoudinLabel still instantiates the prefab at that path and returns its BoudinLabel component.